The send proof list, printed after the NSK send in screen 029, has no test coverage. Screen 023 collects the slips it just sent and builds the list. Screen 081 prints that list with no preview, and then 023 records the print date and time on each sent slip header. None of this is checked today, so a regression could go unnoticed: a wrong page count, a stray preview, or a missing print stamp. I want a test that runs this sequence on a machine with no printer. It should confirm the list prints, produces one page, and stamps the sent slip with its print time.

This test class already runs jobs inside a prepared app through ITBPTests.RunInApp. It has helpers for that: MakeApp prepares an app folder whose mdb/quateRen.sql seeds the database, Session opens a session, and Query returns table contents as a string. The job-inquiry test just above follows this pattern. The NSK send path, however, stops before the proof list. Nothing exercises how ClsPRISATRO023 builds the proof data, how ClsPRISATRO081 prints it, or how 023 then writes SSH_PRF_DT.

To seed the data, I append one sent slip header to quateRen.sql, with a single ITTSSM line under it: slip 0000201, with SSH_SHS_DT set to 2024/01/06 09:30:00. In the job I set f23.p_STRUpdateTime to that same value. The proof SQL probably selects slips by their send time, so the two values must match for the slip to be picked up. That is worth confirming in LP_CreateSQLProof before I rely on it. The GetConfFile("ITCP") call has to come before the forms are used, because they read their settings from it.

I could drive this through the screens, the way a menu-form test would: show the form and use a timer to close any modal windows. That adds a lot of UI work for a sequence that is really just a few calls. Instead I make the calls directly in the order the app does. LP_CreateSQLProof feeds LP_CreateDataSetProof. The resulting dsTempProof is handed to f81.dsTemp. Then come PrintReport and LPblnUpdSSH. Each step's result goes into one joined string, so a single assertion shows which step broke. With no printer, I point ReportDocument.PrintFolderSetting at root\print, so each printed page lands there as a PNG. Counting the PNG files then tells me both that printing happened without a preview and how many pages came out.

Edge cases need some care. The environment variable is process-wide, so I clear it at the end of the job; otherwise another test could start writing pages into this folder. The stamped time reads back as "2024/01/06 9:30:00", with no leading zero on the hour. That is how the stored value comes out through Query, and the expected string has to match it exactly rather than the literal I inserted. Both forms are disposed through Using, so their handles are released before I query and count files.

The test should establish that the dataset builds (True), that the print and the header update both succeed (True/True), and that ITTSSH now holds slip 0000201 with the print stamp. It should also find exactly one PNG under the print folder, which means one page and one copy for a one-line list. I don't expect production code to change, since the print-folder redirection appears to exist already.